The command-line harness's three custom-item commands (trend, packml-char and packml-dt) each repeat the same long inline expression. Every one builds a fresh call context on a new Project, runs an item, spells out the full dictionary type for its inputs and then prints the result. This duplication makes the switch hard to read and means adding another custom item means copying the boilerplate again. I want these commands to share one path for running an item and printing its outputs, with output and behaviour unchanged.

Right now the trend, packml-char and packml-dt cases each construct `new CustomItemCallContext(new Project(true, null))`, call `Run` with the item and a `new Dictionary<string, object> { ... }`, and pass the returned outputs to `Print`. `Print` takes an `IDictionary<string, object>` and writes each entry as "Key: value", with arrays joined through `Show`. The only thing that differs between the three cases is the item and its inputs. Everything else is copied, so each switch line is very long.

I'll fold the context creation and the `Run` call into the printing helper and rename it `RunCustomItem`. It will take the item as `object` and the inputs as `Dictionary<string, object>`. Because the parameter type is concrete, each call site can use target-typed `new() { ... }` and no longer needs to spell out the dictionary type. Another option is to keep `Print` and add a separate runner that returns the outputs. That adds a second helper for no gain, since every caller prints straight away.

Typing the item as `object` assumes `CustomItemCallContext.Run` accepts these items through a compatible parameter type. I still need to check its signature, and also confirm that it accepts a `Dictionary` where an `IDictionary` may be declared. A fresh `Project(true, null)` is still created on every call, exactly as before, so there is no shared state between runs. The null PreSnapshot value for trend still goes into the dictionary. The usage text and the other commands don't change. A quick check should run trend with and without a pre-snapshot, packml-char with one byte and packml-dt with eight comma-separated bytes. Their printed "Key: value" lines should match the current output exactly.